Two problems in the Propeller debugger's main window. First, File > Exit does nothing when clicked; the only way to quit is the window's close button. Second, the code that works out a loaded Spin file's directory and short name assumes Windows backslash separators. On a platform whose paths use forward slashes, build, debug, stepping, pausing, COG reset, task switching and breakpoint toggling get the wrong directory and file name. Exit should close the main window. Path handling should follow the host platform's directory separator, so the tool works outside Windows.

The main form builds its directory and short name by hand all over the file. Each handler takes mFileName, finds the last backslash with LastIndexOf('\\'), takes everything up to and including it as spinFileDirectory, and treats the rest as shortname. That pattern repeats in buildToolStripMenuItem_Click, getListLine, debugToolStripMenuItem1_Click, stepOverToolStripMenuItem_Click, stepInToolStripMenuItem_Click, resetCOGToolStripMenuItem_Click, pauseToolStripMenuItem_Click and switchTask. toggleBreak does the same with the verbatim string @"\". When the path holds no backslash, LastIndexOf returns -1, so the directory becomes empty and the "short name" becomes the whole path. The bstc invocation then gets the full path appended to its options with an empty working directory. List-file name matching, which expects the bare short name because listing lines begin with it, then fails.

The fix is to search for Path.DirectorySeparatorChar instead of the hard-coded backslash. That keeps each call site's structure as it is. spinFileDirectory still ends with the separator, so later concatenations like spinFileDirectory + shortname still produce a valid path. I could rewrite these to use Path.GetDirectoryName and Path.GetFileName. But GetDirectoryName drops the trailing separator, so I'd have to touch every concatenation and the bstc working-directory argument too. That is a wider change than the bug calls for. The separator swap is mechanical and keeps behaviour the same on Windows, where DirectorySeparatorChar is the backslash. I'll apply it to all nine places so none is left inconsistent. toggleBreak passes a char where it used a string, which LastIndexOf accepts either way.

There is an edge case I'm not fixing here. On Windows, a path that uses forward slashes would still be split only on the backslash; AltDirectorySeparatorChar is not considered. That matches today's behaviour, so it's no regression. Also, several handlers strip the extension with IndexOf('.') on the short name, so a name with more than one dot gets cut at the first one. That is unrelated to separators and I'll leave it.

For Exit, the menu item is built in the designer file with a name, size and "Exit" text but no Click subscription, which is why clicking does nothing. I'll add exitToolStripMenuItem_Click on the form, calling Close(). I'll subscribe it in the designer next to the other exitToolStripMenuItem properties. Close() goes through the normal FormClosing path rather than ending the process outright. So any closing logic the form has, such as saving settings or releasing the serial port, still runs. I'd want to check that nothing in a closing handler cancels the close. Application.Exit would be the heavier alternative, and Close is what the window's close button already does.

For tests, the existing suite has helpers to open a demo and click a named menu item. An Exit test should open the demo form, click exitToolStripMenuItem, and assert the form is disposed. That pins down the exact symptom: a click that previously had no handler now closes the window. Because the form is shown non-modally, Close disposes it, so IsDisposed is the right thing to check.

The path change is harder to test cross-platform without running on a non-Windows host. Probably the opened-demo tests that build or step already exercise these code paths on whatever platform runs the suite. I'd lean on those, and confirm after the change that they still pass on Windows.